The editor's transition list shows only transitions that come from add-ons, so the built-in transitions are missing. Users should see the built-in transitions first, followed by the add-on ones, so that the standard transitions stay available wherever the list is used.

Today the property in TransitionManager loads the add-on loader on first access, sets _loaded, and then returns _transitionAddOnLoader.AddOns and nothing else. The built-in transitions never reach the editor because nothing in this path asks for them. LegacyTransitionProvider already yields them through Provide(), so I can put its result at the front of the sequence with Concat and leave the add-ons after it. I am adding System.Linq for that and updating the class summary so it states the order.

Two points need care. A new provider is created on every read of the property, and Provide() is called at that read, not when the lazy Concat is enumerated, so callers that read the property more than once will call Provide() each time. That should be acceptable if Provide is cheap, but I still need to confirm it. I also need to check whether any built-in transition has the same identity as an add-on, because both would then appear in the list. A test should confirm that the built-in transitions come before the add-ons and that the loader still runs only once.